In the admin eCTD access tree, nothing covers what happens when a user opens an application node to see its submissions. An admin who grants rights on one submission needs every submission of the application listed by sequence number, shown as four-digit names like "0000". The granted one must carry its application key and the privileges held, such as Read, so access can be reviewed and edited at the submission level.

The admin plugin tests already cover the publisher access tree and other eCTD levels, but not the submission level under an application. The endpoint in question is /api/admin/ectdaccess/nodes/submission/Unknown/{app}/1/1/{me}. The granted object model is also changing: ObjectModel now implements INamedObject and gains a Description. So I want a test that pins the serialized shape of submission nodes before anything else in that area moves. I seed my own data with plain SQL instead of relying on fixtures. The application gets a unique name with a GUID suffix so reruns don't collide. It has two submissions, sequence 0 and 1. Only sequence 1 gets a velvovo_aclentry row for the current user, with objecttype 4 and privilege 1, which the test expects to come back as Read.

The assertions check three things. The nodes come back named "0000" then "0001", in order, which pins both the zero-padding and the ordering. Sequence 0 is still listed even though it has no ACL entry. The granted node's grantedObject carries applicationKey equal to the seeded application and an accessPrivileges entry whose privilegeKey is "Read". I find the granted node by its id rather than by position, so the test doesn't depend on how ungranted nodes are shaped. I don't assert on them beyond their names, because their shape is probably not settled. The test runs as a new admin user, like its neighbours.